The report print test only checks that the exported PDF exists, is non-empty and has exactly one page. A blank or wrongly filled report would still pass. The test should also confirm that the patient name and WBC result actually appear in the PDF's text.

Right now the test waits for the file under c:/File_Down/ to exist with a nonzero length. It then waits until iTextSharp's PdfReader can open it and report a single page. That proves a one-page PDF came out, but nothing about what is printed on it. So a regression that drops the bound data, for example an empty field, would go unnoticed.

I'll run pdftotext through LisApp.Run, quoting the path and writing to stdout with "-". Then I'll assert that the output contains "홍길동 | WBC 7.2". This goes after the whole-PDF wait so the file is complete. I prefer pdftotext to pulling text through iTextSharp because it gives layout-ordered text in a single call. The expected string depends on the report's layout and separator, and probably on pdftotext being on the path. Those and the encoding of Korean output still need checking, possibly in LisApp.Run. The later negative print-path check stays as it is.